The ILAS services build their database-specific SQL pieces, such as the NVL function and the sysdate expression, through a helper called MilaRo. That name is unclear and does not say what it provides. These fragments should come from a clearly named database-syntax provider, and every query should build the same SQL it builds today.

In this file, the top-up query prefixes its select column with MilaRo.NVL, wrapping TOPUP_AMOUNT so that a null reads as 0. The comment relies on that 0: the later conversion cannot fail on an empty value, and a missing amount trips the zero-amount check. I am pointing the call at DBSyntax.NVL. The only goal is a clearer name for the place that supplies the dialect-specific keyword. The SQL text, the to_char date column, and the DD_MM_YYYY format stay the same.

The rename has to cover every ILAS service that uses MilaRo.NVL or MilaRo.GetSysdateSyntax, including the update statements that adjust ADVANCE_AMOUNT and TOPUP_AMOUNT and the TOTAL_AMOUNT sums. Otherwise the code mixes the two names, or it breaks if MilaRo goes away. I still need to confirm that DBSyntax exposes NVL and GetSysdateSyntax with the same outputs. A test should check that the generated select still contains the NVL-wrapped TOPUP_AMOUNT and that a null amount still comes back as 0.